Across the business layer, payment methods are written as bare numbers, such as 1 for cash and 2 for a cheque or deferred payment. Where income records for savings receipts and installment payments are built, cash is forced by writing the number 1. Readers have to remember what each number means, and a typo would go unnoticed. These places should refer to payment methods by a readable name, with no change in behaviour.

Right now this class builds ingreso objects in three places and always writes MedioPagoID = 1. One is the savings-receipt temp object, where a comment says savings are always recorded as cash. The other two are the two installment-payment paths that build an ingreso from _Cuota or _CuotaActual. The comments beside each assignment are the only thing saying that 1 means efectivo. The same literal turns up in the cash-balance consolidation and in the egreso validations, and 2 is used for the branch that needs a bank and a cheque number. I want all of these to point at one named source for payment-method ids.

In this class I replace each literal with ConstMedioPago.Efectivo and keep the existing comments. In the egreso code, 2 becomes ConstMedioPago.Diferido. The constant has to hold the same value as before and be the same type as MedioPagoID, so that assignments and == comparisons compile with no casts and no change in behaviour. An enum would need casts at every use, so plain constants fit better. Any test should only confirm that these built records still carry MedioPagoID 1, and that cash filters still select the same rows as before.